The score-result labels (Perfect/Great/Good/Missed and their French equivalents) compare the app language against a language enum nested in MainApp. Other parts of the app now share one game-wide language type. These labels should check against that shared type so both English and French text keep working.

Right now the switch over ScoreResult picks the English or French label by testing MainApp.ApplicationLanguage against MainApp.Languages.English. Elsewhere the project has moved to a shared LANGUAGE type. AchievementData uses it for its currentLanguage field, and AvatarCheering now compares MainApp.ApplicationLanguage to LANGUAGE.English. So ApplicationLanguage is probably typed as LANGUAGE now, and the nested enum comparison will either not compile or drift out of step. The smallest correct fix is to compare against LANGUAGE.English in all four cases. I'll keep the ternary and the French fallback, and leave the strings untouched.

I should check that LANGUAGE is reachable from the ralnelin.ui namespace without a new using. I should also search for any remaining MainApp.Languages references before that enum goes away. A test should confirm each ScoreResult value maps to "Perfect", "Great", "Good" and "Missed" in English and to "Parfait", "Super", "Bien" and "Manqué" in French.